On the masked text box wrapper, and on the other control wrappers too, removing an event handler does nothing. After a caller detaches its handler from TextChanged, VisibleChanged, DragDrop, DoubleClick and the rest, the handler still runs every time the event fires. The control also keeps a reference to the handler for as long as the control exists. Attaching and detaching repeatedly therefore piles up duplicate calls and leaks memory. A handler that was attached and then removed should stop being called and stop being kept alive, on every control wrapper and for every event.

Right now each add method on the masked text box wrapper checks that Event is not null. It then subscribes a new anonymous delegate to the underlying _MaskedTextBox event, and that delegate just calls Event(sender, e), or Event(sender, hlpevent) for HelpRequested. Each remove method builds a second anonymous delegate with the same body and uses -= to take it off. The two delegates are separate closure instances, so the event's invocation list never holds the one being removed. The -= quietly matches nothing. The comment on the TextChanged add already says the closure keeps the caller's handler alive while the text box holds the subscription. The Button wrapper has the matching warning that adding the same handler twice makes it run twice.

I can't just subscribe Event directly. It is the host-facing delegate type, not the WinForms one (DateTimePicker even casts to VallaRel.EventArgs), so a wrapper has to exist. The real issue is that remove needs the exact wrapper instance that add created. One option is a private field per event holding the last wrapper. That breaks when more than one handler is attached, and it would have to be written for every event in every wrapper class. Instead I'm sending both directions through one shared place, ClrEventCallbacks.Instance. On add, KeepHandler takes the event name, the control, the caller's Event and the new wrapper. It records the wrapper and returns it to subscribe. On remove, TakeHandler takes the same key. It should hand back the wrapper that was stored earlier, so that -= actually matches. I still build a wrapper at remove time so the call looks the same on both sides. What TakeHandler does when nothing is stored for that key still needs a look.

The key needs all three parts. The same host handler can be attached to TextChanged and VisibleChanged on the same box, so the event name matters. It can also be attached to two different controls, so the control instance matters. The generic type argument, for example System.EventHandler, ControlEventHandler, DragEventHandler or HelpEventHandler, has to match the delegate type of each event so that the returned value can be used with += and -=.

There are some edge cases to settle. If the same handler is added twice, it should be recorded twice and one remove should take off only one copy. That keeps the count of calls right, which matters given the duplicate-call warning. If a handler is removed that was never added, nothing should happen. That probably works as long as TakeHandler returns either something harmless or null, since -= null on an event is allowed. How Event values compare when a caller passes "the same" handler again probably depends on how the host marshals delegates (the wrappers carry DispId attributes), and that still needs checking. The null guard on Event stays the way it is.

This is not specific to this file. The CheckBox, Button and DateTimePicker wrappers, and probably every other generated control wrapper, pair add and remove in the same broken way. All of them need the same change, using their own control field and event names. The registry itself has to exist before any of them compiles.

Tests should check several things. Add a handler, remove it, then raise the event: the handler must not run. Add the same handler twice and remove it once: it must run exactly once. Attach to two controls and remove from one: the other must still fire. Use the same handler on two events of one control and remove one: the other must keep working. Removing a handler that was never added must not throw. Finally, after removal, a weak reference to the handler should let it be collected once nothing else holds it.